When an MPEG-4 stream from a camera begins with a P or B frame, before any key frame has arrived, the receiver fails. A P/B frame copies its image time and size from the last frame received, and at that point there is no earlier frame. The receiver should skip such leading P/B frames and pass on the first usable frame, such as the VOL, with its serial number intact. Both the single-read path and the spanning-read path need this behaviour.

In both places where an MPEG4NetData packet is handled, the code reads the frame type with GetFrameType. If the frame is a PBFrame, it copies the date and time, and probably the size, from m_LastMpeg4Data. That field stays null until a non-Unknow frame has been stored. A P frame arriving first therefore dereferences null, and that probably breaks the receive loop. The result is that a camera joining mid-GOP never delivers its later VOL. One of the two sites handles data arriving in the same read as the header, and the other handles a packet that spans reads. Both have the same code and the same problem.

The simplest fix is to demote the type to Unknow when a PBFrame arrives and m_LastMpeg4Data is null. The existing Unknow path already skips the frame and does not update m_LastMpeg4Data. For this to work, the final check must compare the local myType, not call GetFrameType again. Otherwise the skipped frame would still be forwarded through OnReceiveData and stored as the last frame. I would rather not add a separate early return, because that duplicates control flow in deeply nested code.

The test should start a fake HTTP multipart server on loopback. It sends a P frame part first and then a VOL part, and it should do this with a small P packet (16 bytes) and a larger one (1000 bytes), so both the same-read and spanning-read paths are exercised. It then asserts that the first frame received is VOL, with the X-Tag serial of 7.